The private helper that creates the safe-place options has a misleading name, AttributeSafePlaceList. It suggests it assigns or tags something, when it only builds the fixed option list. The name should say what the method does so readers of the view model are not misled.

Today the constructor calls a private static method, AttributeSafePlaceList, and wraps its result in an MvxObservableCollection<SafePlaceItem> assigned to Items. According to the comment beside that call, this gives the fixed eight choices before any saved choice is applied. The method returns a new List<SafePlaceItem> built from literal entries. It does not attribute, tag or apply anything. Its name hides that, and someone reading the constructor might think saved state is being mapped in at that point.

I'm renaming it to BuildSafePlaceList and updating the one call site in the constructor. That keeps the method static and private and leaves the list contents unchanged. I'm not inlining the list into the constructor, because keeping it as a separate named helper keeps the constructor short. Since the method is private, no other file should reference it. I'll still search the project to confirm. Nothing about behaviour changes, so a test that checks Items holds the expected options after construction is enough to guard the rename.